Entity command definitions tag their delete and open-form commands with inconsistent ProcessCommandPurpose values, and some entities pull OpenFormProcess from the old VCLib UI namespace. Across AKUZ entities, delete should always be tagged Delete and the default open-form command Open, with OpenFormProcess taken from the PriteTra UI processes. This gives consumers one uniform way to recognise these commands.

Right now this entity's DefineCommands registers the delete command with ProcessCommandPurpose.BeforeControlProcess and the default open-form command with ControlProcess. Other entities use Write, Reference, DataChanging, Default, Editor, Deleting, OpeningForm or DeleteObject for the same two commands. Anything that picks out "the delete command" or "the open command" by purpose therefore gets a different answer per entity. The purpose enum offers Delete and Open, and some places already use Open, so I tag delete as Delete and the default form command as Open everywhere. I keep the command names, the "COMMAND_DELETE" string, the icons and the trailing true on delete exactly as they are.

In this file, the unqualified OpenFormProcess resolves through using VCLib.Processes.UI, so I switch that using to PriteTra.Processes.UI. I also drop the PriteTra.Description.Cache import, which is probably unused, but the build has to confirm it. ListCreateProcess is already fully qualified to PriteTra, so it is unaffected. Once VCLib.Processes is still imported, I need to check whether the new import makes OpenFormProcess ambiguous. A test should assert that each entity's delete and default commands report Delete and Open.